The handle-following code for the audio jack head is hard to read and maintain. The local values in the drag update have meaningless names such as vector, a, vector2 to vector5 and num. There are also throwaway Transform variables that exist only to set a position. Anyone tuning how the head and rear handle follow the pointer has to trace each value by hand. I want these locals named for what they represent, in the same Italian style as the class's fields. The jack's behaviour must stay exactly as it is today.

Today the drag update turns the mouse position and the screen-space handle point into world points at a fixed depth of 0.25. It takes their difference as a vertical offset. It then builds the target point for the head: the z of worldPoint is nudged by the dot product of the camera's right axis and cameraRight.forward, clamped to between -1 and 0, and the result is projected into the world. If the real pointer is more than 0.05 away from that target, the code does several things. It places manigliaTesta unless the jack is in a socket (incavo). It computes the cable direction from manigliaTesta to manigliaIndietro and a signed angle between two camera-relative directions, flipping the angle's sign by the z of a cross product. It then lerps the rear handle's position and rotation at rate 10.

None of that is wrong as far as this task goes. The problem is that almost every intermediate has a placeholder name. The signed angle is just num. The vertical offset is vector2. The head target is vector3, and it is reused in the later lerp for manigliaTesta far below where it is built. Reading the rotation formula means jumping back up to rediscover what each vector is. The two branches that move manigliaIndietro first copy it into a local Transform (transform, transform2) and then set position on that copy. Since Transform is a reference, this is the same as setting manigliaIndietro.position directly, so the extra variable only adds noise.

I'll rename the locals to describe their role, in Italian to match manigliaTesta, manigliaIndietro, incavo and posizioneCheckSphere. The names are puntoMouse, puntoManiglia, scartoVerticale, puntoTesta, direzioneCavo, latoPuntatore and angolo. I'll also assign to manigliaIndietro.position directly in both branches. I'm keeping from, y and y2 as they are. They are short-lived and read fine next to their uses, and renaming them doesn't make the rotation line any clearer. I'm deliberately not splitting the block into helper methods or reordering any calculations. Several values feed both the sign check and the Quaternion.Euler rotation, and a pure rename carries no risk of changing evaluation order or floating-point results.

The one place that needs care is that the head target is used twice: once in the distance check and the direct assignment near the top, and again in the manigliaTesta lerp in the later else branch. Both uses have to switch to the new name, or the file won't compile or, worse, a stale name could shadow something. I'll also check that none of the new names collides with a field or another local in the method. That is probably fine given the existing field names, but it is worth confirming before building.

Nothing outside this method should need to change. The renamed values are all method-local and the fields keep their names. Serialized data and other scripts that reference TestaJackAudio should be unaffected. It is still worth a quick search to confirm nothing reflects on these names.

For verification, the point is that behaviour is identical. A play-mode check or test should feed a fixed mouse position and camera setup. It should cover both the plugged-in and free cases, and confirm that manigliaTesta and manigliaIndietro end up with the same positions and rotations after a frame as before. It should include a case inside the 0.05 threshold, where nothing should move, and one where the cross product's z is positive, so the angle sign flip is exercised.